Several methods in this HTML template class use generic local names like `dataTable`, `text`, `list`, `array` and `dataRow`. A reader has to trace each expression to learn what the variable holds: sabbatical calculation results, approver email addresses, rows matching a lookup, or leave-reason rows. This slows review and makes mistakes more likely when the methods are edited later. I want these locals to carry names that say what they contain. Behaviour must stay exactly the same: same queries, same comparisons, same return values, and the same tables added to `mDataSet`.

The methods in question do ordinary data work. When a transfer row's reason is in `Leave_Pay`, the code calls `Dm_Timesheet_Year_Sabbatical.Calc_Sabbatical` and keeps the result in `dataTable`. If that table has more rows than a threshold, it sets `Leave_Sabbatical`, then adds a copy of the table to `mDataSet`. `Get_Email_Approve` builds a command from `ListChecker`, loads a table, takes one string field from each row, removes duplicates into `list`, and joins them into `text`, which it returns. Another block selects rows from a named table in `mDataSet` into `array` and takes one element as `dataRow2`. The reason lookup method loops over the cached reason table with `dataRow`. If it has no cached table, it runs a query into `dataTable` and returns a field from the first row.

None of this is wrong. The only problem is that the names say what type a variable is, not what it holds. The keys and thresholds come from lookup calls whose meaning is unclear at the call site, so the variable name is the only nearby clue to intent. That makes a good name worth more here than usual. I want `sabbaticalData`, `emails` and `approverEmails`, `matchingRows`, `reasonRow`, and `reasons`.

I am limiting the work to renaming locals inside each method. I will not touch the lookup expressions, the concatenated SQL text, the comparison thresholds, the index used to pick from the selected rows, the `ToString()` calls, or the `Distinct().ToList()` pipeline. I could go further: pull the repeated lookup calls into named locals, or restructure `Get_Email_Approve` so it returns early. Either would mix a behavioural risk into a change meant to be purely cosmetic, so both can wait. I am also keeping `dataRow2` as it is. It is declared outside the block I am changing, and renaming it means checking its other uses, which belongs in a separate pass.

The main hazard in a rename is a collision or a missed reference. Every use of each old name inside its scope has to change together. In the sabbatical block that includes `Rows.Count` and `Copy()`. In the email method it is the `string.Join` call and the return. In the reason method it is both the foreach body and the fallback query path. The foreach variable and the later table in the reason method were both generic before; they now get distinct names, `reasonRow` and `reasons`, which also removes any chance of confusing them. I also need to confirm that no field, parameter or other local in the enclosing scopes is already called `reasons`, `emails`, `matchingRows` or `sabbaticalData`. Otherwise the compiler may resolve to the wrong symbol or reject the code. The lambda parameter `row` in the email query stays as it is and does not clash with the new names.

Nothing outside these method bodies should need to change. The names are local, and the method signatures, return types and the tables added to `mDataSet` do not change. A compile of the project is the first check. A search for leftover references to the old names within these methods is the second.

For tests, I want existing behaviour pinned down rather than new behaviour. Passing a reason id that exists in the cached reason table should return the same field value as before. When the cached reason table or its field is missing, an id should take the query path and return the first row's field, or an empty string when nothing comes back. `Get_Email_Approve` should still return an empty string for a null or empty `ListChecker`, and the same joined, de-duplicated string otherwise. The sabbatical branch should still add exactly one copied table to `mDataSet`, and should still set `Leave_Sabbatical` only when the row count passes the same threshold as before.